The string form of a section span (used in logs and the debugger) shows the start and end offsets swapped: "startOffset" prints the span's end and "endOffset" prints its start. This misleads anyone diagnosing editor section bugs. Both the empty and non-empty forms should label the offsets correctly.

The ToString override has two branches. When IsEmpty is true, it prints an "-Invalid-" form with the length. Otherwise it prints the type from GetStateStart(), the offset and the length. Both branches then append "startOffset: " followed by SpanEnd and "endOffset: " followed by spanStart. The labels and the values are simply crossed. GetLength() and GetOffset() are not involved, so the fix is to put spanStart after the startOffset label and SpanEnd after the endOffset label, in both branches.

I could rename the labels instead. Swapping the values keeps the output format stable for anyone who greps logs for these labels. The empty branch matters most, because an invalid span with end before start is exactly where correct labels help. I should still check whether any test or tooling parses this string and has quietly adapted to the swapped values. A test should build a span with distinct start and end and assert that the ToString output shows each value under the right label, for both the empty and the non-empty case.